Cancelling a display search in the display flyout does not stop the display connect. It calls the source cancel instead, so the display keeps connecting. A successful display connect is also checked against a status name that no longer matches the renamed connection statuses. Cancel should stop the display search, and success should be recognised.

Today the search dialog's cancel handler calls ContextManager.CancelSourceConnect() even though it is searching for a display. That only sets the source cancel flag, and AddDisplay ignores it because it passes a cancel predicate that always returns false. I'm adding a display cancel path to ContextManager: AddDisplay resets a display cancel flag, feeds it to Open, and returns null when cancelled. CancelDisplayConnect sets the flag. This file then calls CancelDisplayConnect. A null response is already tolerated, because the code checks SearchResult != null, so a cancelled search just skips the success branch.

The HardwareConnectionStatus values are being renamed to Connected and Disconnected across the UI. Here the success check compares against OK, so it becomes Connected. A test should pin down two things: cancelling mid-search makes AddDisplay return null and leaves the source flag untouched, and a Connected response sets SelectedDeviceInfo.CurrentHardwareResponse and DisplayResponse.